The test fixture's listeners in the generated settings file don't permit subscriptions, so Snarl would probably refuse SNP 3.1 SUBSCRIBE requests arriving on them. That leaves Snarl-to-Snarl subscription, forwarding and filtering with no way to be covered by tests against a running instance.

The fixture writes settings.json into the Snarl 5.0 etc folder under ApplicationData. For each entry in Ports it adds a listener with a fresh Guid, its protocol and port, Enabled true and AllowForwards true. There is no AllowSubscriptions flag, so a SUBSCRIBE sent to the snp31 port would likely be refused. The new Snarl-to-Snarl tests act as the peer themselves: they send SUBSCRIBE with a reply-port and uid, fire notifications, and collect what reaches a loopback TcpListener. For that, the listener has to accept subscribers.

The fix is to add AllowSubscriptions true to every generated listener, next to AllowForwards. I'd rather do this than create a separate listener only for subscriptions: the tests already reach the port through _snarl.Ports["snp31"], and one settings shape keeps the fixture simple. Enabling it on the other protocols should be harmless. Those tests should pin down the subscriber changes that come with it: the inclusive and exclusive filters, a blocked subscriber getting AccessDenied rather than being sent the notification, and a goodbye message with the uid on Disconnect.